Two bugs in the meeting follower screen. When someone types quickly in the user search box, a slow reply to an earlier keystroke can arrive last and overwrite the list, so the results stop matching what is typed. Removing a follower also fails to drop them from the pending list of followers to add, so a removed person can still be saved. Both should behave as the user expects.

The text-changed handler is async void and calls SearchLoadApi on every keystroke. SearchLoadApi awaits GetUserSearchAsync and then binds whatever comes back, so replies can finish in any order and an older one can win. The simplest fix is to check, once the await returns, whether searchtext still equals edtSearch.Text, and drop the reply if it does not. A cancellation token or a request counter would also work, but the text comparison needs no new state and covers the only case that matters. The loader still gets hidden before the check, which is fine. The comment in the handler should describe the new behaviour.

The removal builds a new InvoiceFollowerModel from Name and Id and relies on List.Remove, which depends on Equals. That probably falls back to reference equality, so nothing gets removed. The entries keep the user's id in UserId, not Id, so I'll RemoveAll on UserId == removeMeetingFollower.Id. That also clears any duplicates. Tests: two searches finishing out of order bind only the results for the current text, and removing a follower removes the matching entry.